The toolbar controls on the image editor form have numbered names such as toolBtn, toolBtn2, toolBtn3px5, toolBtn4 and toolBtn8. The names say nothing about what each control does, so the code is hard to read. Anyone working on undo/redo, colour, tool or pen-width logic has to look up which number is which. The tests that reach these controls and handlers by name by reflection are just as opaque. The controls and their click handlers should get names that describe their purpose. Behaviour must stay exactly as it is.

Right now the editor form keeps its toolbar controls under numbered names. toolBtn is the colour drop-down, and MyColor swaps its image to match the chosen pen colour. toolBtn2 is the drawing-tool drop-down, which MyTool updates, and its menu items are toolBtn2Freehand through toolBtn2Text. toolBtn3 is the pen-width drop-down, which MyLine updates, with items toolBtn3px1 to toolBtn3px13. toolBtn4 is undo, toolBtn5 OK, toolBtn6 cancel, toolBtn7 the marker (transparency) toggle, and toolBtn8 redo. The undo bookkeeping near the top of the file enables and disables toolBtn4 and disables toolBtn8. You have to keep that mapping in your head to check that logic.

Nothing is broken. The problem is readability. A line like "if (mUndoID == 0) toolBtn4.Enabled = false" only makes sense once you know toolBtn4 is undo. The colour menu items already follow a descriptive scheme (toolBtnBlack, toolBtnRed and so on), so I'll extend that scheme. The new names are toolBtnColor, toolBtnTool, toolBtnThickness, toolBtnFreehand, toolBtnRectangle, toolBtnEllipse, toolBtnArrow, toolBtnLine, toolBtnText, toolBtnPen1 through toolBtnPen13, toolBtnUndo, toolBtnOk, toolBtnCancel, toolBtnMarker and toolBtnRedo. Each click handler is renamed to match, for example toolBtnUndo_Click. I also update the #region labels so they don't keep the old numbers.

I could leave the fields alone and add comments beside each use. That fixes nothing at the call sites, though, and the comments would drift. I could also rename only the fields and keep the old handler names. Then the handler names would no longer follow the control_Event convention the form uses everywhere else. Renaming both fields and handlers keeps the code consistent.

The rename has to be complete, because these names live in more than one place. The designer file declares and constructs the controls and wires each Click event to its handler. It probably also sets Name properties and adds the items to the drop-downs. All of that has to move together, or the form won't compile, or a button will quietly lose its handler. The designer's resx may key entries by control name, so that needs a look too. The tests are the bigger risk. They call handlers and read fields through reflection helpers that take strings, such as Call(edit, "toolBtn4_Click") and Get<ToolStripButton>(edit, "toolBtn8"). The compiler won't catch a stale string there. Every such literal in the test files has to be updated by hand, so I'll search the test project for "toolBtn" followed by a digit.

Behaviour stays the same. The bodies of MyColor, MyTool, MyLine, the undo and redo handlers, OK, cancel and the marker toggle change only in which identifier they refer to. The undo clamp at 0, the redo clamp at mUndoList.Count - 1, and redo being disabled after a truncation all stay as they are. So does the marker reading the button's Checked state into mTransparency.

The existing tests should keep passing once their strings point at the new names, and that is the real check. The undo/redo test draws two lines, undoes twice and draws again. It then expects two snapshots, an index of 1 and redo disabled. A further undo should disable undo, and a redo should return to index 1 with redo disabled again. The marker test clicks toolBtnMarker and picks the 9px pen and the line tool. It then expects a half-transparent black pixel. The OK test draws a red 5px rectangle and confirms frmMain.m_Bitmap receives it. If any reflection lookup still used an old name, these tests would fail on a missing member rather than pass quietly, so their passing shows the rename is complete.